The report viewer page no longer builds against the current ReportBuilder engine. It imports a namespace that no longer resolves and names the Uniview product through a form the updated API no longer accepts. It must compile again while keeping the Uniview-specific viewer height.

Today the page sets the viewer size from ClientResolution. The width is the client width minus 20. The height is the client height minus 308 when ReportBuilder.Product is Uniview, which leaves room for the Uniview toolbar, and minus 374 otherwise. The page fails to compile for two reasons: the using directive for Match.UI.UDF, which nothing here needs, and the comparison against Products.Uniview. Sibling pages are being moved the same way, comparing against bare CustomReport and PMS. I follow that pattern rather than keeping a qualified enum reference, so all pages resolve product values one way. I still need to check where the unqualified Uniview comes from in this page's scope.

The fix is to drop the stale import and compare against Uniview directly. The width and both height offsets stay as they are. Other pages need matching import cleanups and enum renames, some of which are already in progress. A check should confirm that a Uniview host still gets the 308 offset and every other product gets 374.